SQL function resolution has two faults. COUNT_BIG calls are never recognized as a big count and fall through to other handling, because the name check disagrees with the fallback path. The join-alias check also fails on a column that has no table. Both should resolve cleanly.

In the join-matching loop of SqlFunctionResolver, each SqlJoin in the result is compared against the column's table via StringUtil.Iq(table.GetAlias(), join.GetTable().GetAlias()). It calls table.GetAlias() without checking that table exists, so a column with no table throws before any comparison. A column without a table cannot match any join's alias, so I add a table != null guard ahead of the comparison and let that join count as no match. I do not try to invent an alias. Further down, the function factory checks "BIG_COUNT", while CreateFallbackFunction checks "COUNT_BIG". The real SQL name is COUNT_BIG, so CountBigFunction is never returned from this path. I change the string to match and update the comment.

There is a possible edge case I still need to look at. StringSlicer.o is tested with "COUNT" before "COUNT_BIG". If o does prefix or partial matching, COUNT_BIG might be caught by the COUNT branch. Tests should confirm that COUNT_BIG resolves to CountBigFunction and that a column with no table no longer throws in the join check.